The medal group is only half covered. The current test claims the group's first task once, sees the gold and the next task, and checks that a second claim is refused. Nothing shows a task finished by an actual deed (training a wing) or the higher medal's gate being claimed as the medal page's upgrade, which should raise the medal. That gate is where players move up a medal, so a regression there would go unnoticed. The medal flow should be covered from start to finish without depending on the order in which the other cultivation tests spend the veteran's feathers.

Today the only medal check sits in `CultivateTests`, in `TheMedalTaskDoneIsClaimedOnceAndTheGroupGoesOnToTheNext`. It sends `NC_MSG_TASK_RECEIVE` for group "3" through the class's `Game` helper. It expects 1000 in `info_add["gb"]` and task 302 next, and it expects "TaskNotDone" on a second claim. The constructor points `NetworkInitializer.LoginURL` and `GameURL` at the stand-in and keeps the veteran's cookie. Every fact in the class shares that one veteran on the class's `ServerStandIn`.

I want to carry the chain further. After 302 is refused, I train a wing with `WINS_LEVELUP` id "0" and expect the response's `cache.task` for the group to read 1. Claiming then gives task 303. Claiming again should be the gate, taken as the medal page's upgrade: `info_add["medal"]` of 1 and task 304 next. A final claim is refused with "TaskNotDone". Those ids, the medal increment and the refusals are exactly what the test should pin down.

The problem is the shared veteran. The wings fact in the same class trains, breaks through and wears wings, and it checks the refusal when the feathers run out. If it runs before the medal fact, the wing level-up the medal task needs can fail for lack of feathers. xUnit doesn't promise an order between facts in a class. Putting the medal steps into that class would make the result depend on ordering. I could reorder or refill feathers, but both are fragile. A separate test class is cleaner, because xUnit builds a distinct `IClassFixture` instance per class. So `MedalTests` gets its own `ServerStandIn`, and probably a fresh veteran whose feathers nothing else has touched. I still need to confirm that the stand-in keeps its state per instance and that `VeteranCookie` logs into the current URL.

So that the two classes don't copy the login setup, I pull it into an `internal static` `CheckIn(server)` on `CultivateTests`. It sets both URLs and returns `VeteranCookie()`. The `CultivateTests` constructor then just stores its result, so its behaviour stays the same. `MedalTests` calls the same method. I'd rather not build a shared base class for a single method.

`MedalTests` has no `Game` wrapper. It calls `Send` directly and passes the cookie as the "$id" pair, the same way `Game` presumably does internally. I need to check that `Send` is reachable from the new class, likely as a static helper. The claims need casts to `TaskData` where I read `data`. The refusals read `.msg`. The wing level-up is read through `.cache.task` without a cast.

Along with this, the old medal fact and its `MedalGroup` constant leave `CultivateTests`, and the constant moves into the new class. The file's header comment should drop the medal group from the list of what the cultivation covers. The new class gets its own short comment saying why it keeps its own veteran, because the wings task needs the feathers that the cultivation spends. One edge case is the gate claimed straight after 303 with no further deed in between. The test asserts that this works, so if the server wrongly wants a deed there, the test will show it.